Every host-driven test builds a host the same way. It builds settings from the URL prefix, port, persistent path and credentials, fills in the defaults, constructs a HostLoop with an output writer, and starts it. That four-step ritual is copied into many test runners. The setup should live in one shared place, so changes to it happen once and no runner can drift or forget a step.

In this table-password runner, Run calls HostRuns.Settings with "player1" and "secret" and then calls FillDefaults. It constructs the HostLoop with the StringWriter and calls Start before navigating to the table list. The other runners repeat this exactly: the match room, sub-game download, version update, hall popup, plain start and the WeChat login cases. Some pass null credentials, others pass an account's name and password or the hall's port.

I'll add a static helper on HostRuns next to Settings. It takes the same five values plus a TextWriter and returns the started HostLoop. Each call site collapses to one line. I'm not folding this into the HostLoop constructor, because HostLoop probably gets built without these test settings elsewhere. Ordering has to hold. The hall popup runner subscribes to logMessageReceived before starting, and the start runner hooks UnhandledException first, so the helper call has to stay after those hooks. Behaviour shouldn't change, so the existing tests should pass untouched.